The page's polling method is called `Timersss`, a name that says nothing about what it does. Anyone reading `OnAppearing` or the doc comments has to open the method to learn that it starts the page's long polling. It should get a name that states its purpose, with behaviour unchanged.

Right now `OnAppearing` calls `Timersss()`. That method creates a new `CancellationTokenSource` in `_cts` and launches a `Task.Run` loop. According to its doc comment, the loop polls immediately, then about every ten seconds, until cancelled. The comment on `_cts` also refers to the method by its odd name. The method isn't broken; the name just hides its intent. I'll rename it to `StartPolling`, which matches what it does and reads naturally beside `OnDisappearing` cancelling the timer. I'm not restructuring it or adding a stop counterpart here, because the goal is readability with no behaviour change.

Because the method is private, the only references to update should be the call in `OnAppearing` and the `_cts` doc comment. A search for `Timersss` will confirm nothing else, such as XAML or reflection, uses the name. This fits the wider cleanup of unclear identifiers in other files. No new test is needed. The build, plus the existing behaviour of polling on appear and cancelling on disappear, is enough.